When the pistol reloads with fewer spare rounds than its clip is missing, the count comes out wrong. With 5 rounds in the clip and 1 spare, a reload should end at 6 / 0. Rounds already in the clip should be kept, not lost or replaced.

The reload logic probably assumes there are always enough spare rounds to fill the clip. When there are not, it seems to set the clip to the spare count, or mishandle it in some other way, instead of adding the spare rounds to what the clip already holds. The fix is to move only as many rounds as are actually available, which is the smaller of the clip's shortfall and the spare count. That amount goes into the clip and comes off the spare count. The spare count then cannot go negative and the clip keeps its held rounds. Two edge cases need handling: a reload with no spare rounds should change nothing, and a reload with a full clip should take nothing.

For the test I extend the existing pistol test. It fires seven shots, reloads, waits 3, then fires twice, which should show "AmmoInfoText: 5 / 1". After one more reload tap it should show "6 / 0". Whether the partial reload also runs on a timer, or applies at once, still needs a look.